Captures fail when the chosen save folder, the text before the number, or the text after the number contains a curly brace, for example a folder named "{shots}". The number still needs to be inserted at the usual place, but braces the user typed should appear in the saved file paths exactly as entered.

The capture routine builds a template path by joining SaveDirectoryPathTextBox.Text with PreNumberTextBox.Text, a "{0}" placeholder, PostNumberTextBox.Text and the selected file type. Judging by the comment, String.Format probably fills the padded number into that placeholder on each save. The typed text goes into the format string unchanged, so any brace the user typed is read as format syntax. A lone "{" or "}" probably makes Format throw, and a "{0}" inside a folder name would get the number as well. Checking for braces and rejecting them would wrongly block folder names that are valid. Dropping Format and doing a plain string replace of a placeholder would also break if the user typed that placeholder text. I will double every brace in the three user-typed pieces before the real "{0}" is added, so Format turns them back into single braces. Only the file type from FiletypeComboBox stays unescaped, since it is a fixed list.

The test helper PrepareCapture should create its temp folder with braces around the random name. The capture tests then show that the files land in that exact folder and that numbering still works.